When an angle connection bolts a cleat to a member's flange (for example, a beam framing into a column flange), the bolts come out far too long. Their grip is worked out from the depth through the whole member along the bolt's axis, not from the thickness of the plate the bolt actually passes through. For a web face the two come out much the same, but for a flange face the grip counts the entire section. Bolt lengths should follow the cleat leg(s) plus only the wall behind the chosen face, so the bolts placed for flange connections are the right size.

Today the angular connection computes throughFirst and throughSecond with ThicknessThrough on each picked face and passes them into BuildCleat. There they become the grip: legCm plus throughFirst, plus a second legCm when the cleat is doubled, for the first side, and legCm plus throughSecond for the second side. The grip then drives which bolt length Pattern picks. ThicknessThrough measures how far the member extends behind the face along its normal. For a web face between the flanges that is about the web thickness. For a flange face it is probably the whole section depth, which is why bolts into a column flange come out wildly long.

What the bolt really clamps is the cleat leg and the single plate right behind the face. GussetGeometry already has this in ThicknessBehind, which finds the nearest face behind the source face that points the opposite way, "the wall the plate grips through". Writing a second version of that search here would be duplication, so I'll make it internal and call it with the face, its outward normal and its root. A cleat grips exactly as a gusset does, so the gusset's notion of the wall fits.

I'll compute wallFirst and wallSecond next to the existing through values and pass them into both BuildCleat calls, the main one and the mirrored one for a doubled cleat. BuildCleat's parameters get renamed so they can't be mixed up with the old meaning. The grip formulas keep their shape: leg plus wall, with the mirrored leg added on the first side when the cleat is doubled. I'll keep throughFirst and throughSecond. They are still computed, and they may feed the offset or placement logic further down, so they need a look before anyone calls them dead. Only the grip moves over to the wall thickness. For a web face the result should stay close to what it is now, since the wall behind a web face is the web.

The edge case that matters is the flange: the face behind a flange's outer face is the flange's inner face, so the grip is the flange thickness and not the depth. If ThicknessBehind can't find an opposing face it has its own fallback inside its try block. That behaviour already governs gussets, so I accept it here.

For the test, I'll extend the existing angular connection test. Using the defaults, I bolt an IPE 200 web to an IPE 300 column flange with both sides bolted. The column needs extra floor, so the host floor gets extended. I'll assert the part count and the bolt names: the web side should give M16 x 50, since it goes through both legs and the web. The flange side should give the shorter M16 x 45, gripping one 8 mm leg and the 10.7 mm flange. That pins the flange grip down directly.